The antenna info reader has two faults. When an opening exits early, the caller can see a success flag left over from an earlier opening. The state machine also fails to advance to requesting info when the block that sends the setup commands is skipped. Both should be fixed so callers get a correct result and the request always happens.

Resu appears to be static, so Resu.InfoOK keeps the value from the previous opening. If the next opening fails before it ever assigns InfoOK, for example on a port or setup problem, the caller reads a stale true. I plan to set InfoOK to false when the setup fields are filled in, before the port is configured. That way every run starts from "not OK", and only a successful read sets it to true. It is probably worth checking whether the other static Resu fields need the same reset, or whether callers rely only on InfoOK.

In the state that sends the $EIGPQ commands, the move to TStates.RequestInfo sits inside the conditional block. When that condition is false, the state never changes and the machine probably keeps looping in the same state. I plan to set RequestInfo after the block so the move happens on both paths. Tests should cover two things: a failed opening that follows a successful one reports InfoOK false, and the request state is reached when the command block is skipped.